When a client with the mod joins a server that lacks it, the client still sends fog-of-war RPCs. After ExploreAll it also resends the whole map even when map sync is off. The client should send nothing to vanilla servers and should not push fog when sync is disabled.

Today the coroutine that starts the initial fog exchange gets the server RPC and, if it is not null, invokes OM_ClientRequestInitialMap. It never checks whether the server runs the mod. A vanilla server has no handler for that call, so the request is wasted, and no chunk 0 ever comes back to drive the exchange. I'll return early when VersionGate.ConnectedToVanillaServer is true. I'll put that check right after the null check on the server RPC.

The ExploreAll path clears _pendingCells and then resends the full map whenever ModSettings.ModActive is true and ZNet exists. It ignores whether map sync is actually on, which is probably the server-pushed setting. Adding MapSyncConfig.ActiveEnabled to that condition keeps a local explore from going out when sync is disabled. _pendingCells is still cleared either way.

Tests should check three things. A client connected to a vanilla server sends no initial map request. ExploreAll with sync disabled broadcasts nothing. ExploreAll with sync enabled still resends the map as before.